The scene code gets the graphics device through an opaque helper, hfrC2beF7vlggrRV4ZP.ApvLdxeDQL(base.Game), and this file needs a using directive for the unclear FbMsCcwyfuSxTtqqAhd namespace. That makes the device-lost checks and the full-screen quad draw hard to read and tied to a dependency we want gone. The scene should use the game's graphics device directly and behave exactly as it does now.

Start, Update and Draw each call hfrC2beF7vlggrRV4ZP.ApvLdxeDQL(base.Game). They check DeviceLost and call LoadContent when it is set. Draw also uses the same call to issue DrawIndexedPrimitives for the quad: a TriangleList of 4 vertices and 2 primitives, between Begin and End. The helper probably just returns the game's GraphicsDevice, so I plan to read base.Game.GraphicsDevice at each call site. I still need to check that the helper really returns that device and has no side effects. If it does something extra, a direct swap would quietly change behaviour. Once no call remains, the using for FbMsCcwyfuSxTtqqAhd can go.

I'd rather inline the property than keep a local wrapper. A wrapper would keep the indirection we are trying to drop, and a cached device field could go stale after the device is reset. Reading the property each frame keeps the current device-lost-then-reload order. At least one other file also imports the namespace, and more may call the helper, so I need to search the whole project before the namespace can be dropped. A test should check that LoadContent runs when DeviceLost is true in Start, Update and Draw. It should also check that Draw still issues one indexed draw of 2 triangles over 4 vertices.